The checkpoint creator and checkpoint-edit dialog fragments subscribe to their view model's PropertyChanged in OnCreateView and never unsubscribe. The view model can outlive the fragment's view, so destroyed views stay referenced and old handlers keep firing, for example when the view is recreated. Each dialog's listener should live only as long as its view.

Right now ManualCheckpointCreatorFragment attaches an anonymous lambda to ViewModel.PropertyChanged in OnCreateView. The lambda watches for "DialogVisible" and dismisses the dialog. Because the lambda is anonymous, nothing can detach it. The view model holds a reference to the handler, which captures the fragment, so a view model that outlives the view keeps the fragment alive. If OnCreateView runs again on the same fragment, a second handler is stacked on top of the first and both respond to DialogVisible. The same pattern appears in the QR scan, predefined option and two edit-details dialog fragments, so I am fixing all of them the same way.

The smallest fix is to store the delegate in a field as I subscribe, then remove it in an OnDestroyView override before calling base. That pairs the subscription with the view's lifetime. I considered a WeakSubscribe-style helper from MvvmCross, but that would mean looking into its availability and semantics here. An explicit field keeps the existing lambda body and its dismissal logic unchanged. Removing a delegate that was never added is a harmless no-op. The QR fragment's extra `!ViewModel.DialogVisible` check stays as it is. A test should confirm that after OnDestroyView, raising DialogVisible on the view model no longer reaches the fragment, and that recreating the view leaves exactly one active handler.